Narrative content is stored as one step table per narrative id, but the game has no component that hands out those tables. Code that needs a narrative's steps has to reach into the table database itself. I want a data-table component that returns a narrative's steps by id, loads each one only when it is first asked for, and reuses it after that. When the database refreshes, the tables that were in use should be reloaded. Missing, null or empty ids should come back as nothing rather than throwing. The step model should keep working as it does now.

Right now this file only holds the narrative data model. NarrativeStep is a GenericElement row with the step's id, type, cinematic, clip, speaker, pose, mesh and camera fields. NarrativeTable wraps a narrative id and its list of steps and builds StepsByID from them. It also offers FinalMesh, NextStep, NextSafeSkipStep and the two EnumerateStepsUpTo overloads. Nothing here gets those tables out of the database, so each consumer has to do it by hand. I want a CrmTableComponent, registered as "DataTables/NarrativeDataTable", to own that job. The item data already follows this pattern: ItemDataTable sits next to ItemData, which now has its own file. I'll do the same here. The model classes move unchanged into a separate file in the same namespace, and this file becomes the component.

Each narrative is a separate table in Database.Tables, keyed by its id. ItemDataTable reads two fixed tables eagerly in OnTableRefreshed. I could do the same and load every narrative on each refresh, but that would build every NarrativeTable up front, and a session probably only touches a few of them. So I'll load lazily. TryGetNarrativeTable first checks a dictionary cache. On a miss, it confirms the id exists in Database.Tables, loads it with GetTable of GenericListTable<NarrativeStep>, wraps it in a NarrativeTable and stores it. GetNarrativeTable is a thin entry point that returns null for a null id.

On refresh I can't just clear the cache, because anything requested earlier would then pay the load cost again on next use. Instead I snapshot the keys with ToArray before clearing, then reload each one. LoadTable returns null when the id is no longer in the database, and I only put back non-null results. That way, narratives deleted from the data drop out of the cache instead of keeping stale steps. Reloading needs a database, so the whole override is guarded on Database being non-null.

Edge cases:
- A null or empty id returns null without touching the cache.
- An id with no table also returns null, and that miss is not cached, so a later lookup tries again.
- IsValidTable reads Database directly. TryGetNarrativeTable therefore checks Database for null first, and IsValidTable must not be called before a database exists. I'll say so in its doc comment.
- The NarrativeTable constructor still throws on duplicate step ids. A malformed table will surface when it is first requested or reloaded, not at startup.

I'll mark the component IFastAccess and put FastToken on the cache field. That is probably what the framework's fast-access handling expects, but the exact requirement still needs a look.

Beyond moving the model classes, I need to find the code that currently reaches into the database for narrative tables and point it at this component. Those references need a look across the project.

Tests should pin down these behaviours:
- Two requests for the same id return the same instance.
- An unknown id returns null and is not cached.
- Null and empty ids return null.
- With no database, lookups return null rather than throwing.
- After a refresh, a previously requested id holds newly loaded content.
- An id whose table has disappeared is no longer cached after a refresh.
- Ids never requested are not loaded by a refresh.